Two bugs in the study view. When cross-section pictures are requested for a region ID that is not a panoramic the study holds, the code crashes instead of returning an empty list, as the vertical cases already do. Also, changing window/level on the coronal view never reaches the sagittal view, so the grids fall out of sync.

In the cross-section branch of the picture lookup, the region is cast to Panoramic and its DisplayedCrossSections is read without checking for null. The comment there admits the vertical cases guard this and this one does not. When the region ID doesn't resolve, for example before any panoramic curve is drawn, the read throws. I want it to behave like the vertical cases. I guard the read with a null check, leave cs at whatever empty default it starts with, and still set sTypeOut, which gives back an empty selection. I keep the plain cast rather than switching to an `as` cast. A region that resolves to a different type would then still fail, which is probably acceptable since the ID is meant to name a Panoramic.

coronalView_WindowLevelChanged pushes the coronal values onto the coronal view itself and never onto the sagittal view. The sagittal and axial handlers skip their source view, so the first call is a copy slip. I retarget it to sagittalView. The tests should check two things: requesting CrossSection with a region ID of "none" returns empty, and firing WindowLevelChanged on the coronal view copies its window and level onto the sagittal view.